When a soil priority row in the accounting report is destroyed, its season-tick subscription stays registered on GameManager. Every later season tick still runs TestSeason for rows that no longer exist. That can throw errors on destroyed components, and the dead handlers pile up each time the report is rebuilt. Rows should stop reacting to season ticks once they are destroyed, as they already do for game over.

Right now the row's setup subscribes OnGameOver to GameManager.instance.OnGameOverTriggered and also adds an anonymous lambda to onSeasonTick that calls TestSeason. OnDestroy removes the game-over listener only. The season listener is an inline lambda with no stored reference, so it can never be removed, and the existing comment says as much. After the row is destroyed the lambda keeps the component captured. The next tick then calls TestSeason on a destroyed object, which probably touches UI elements that are gone. Each rebuild of the report adds more of these stale handlers.

The fix is to store the delegate in a field of type UnityAction<uint, uint>, which matches onSeasonTick's two arguments, and pass that same instance to AddListener and to RemoveListener in OnDestroy. RemoveListener matches by target and method, so writing the lambda again in OnDestroy would not remove anything. That is why the stored reference is needed. Another choice is a named method with two parameters, but a field keeps the current lambda shape and is the smaller change. One edge case still needs checking: if OnDestroy runs without setup having run, onSeasonTickAction is null, and I should confirm RemoveListener tolerates a null argument. The UnityEngine.Events using is needed for the type. A test should destroy a row, fire onSeasonTick, and assert that TestSeason does not run and no error is raised.